Our service classes take their repository or API-client dependency through a C# primary constructor. The dependency is then a captured parameter that any member could reassign. We want each service to hold its dependency in an explicitly read-only field, done consistently across all services, with no change in behaviour.

Right now DocumentTypeDocumentStatusMappingService receives IDocumentTypeDocumentStatusMappingRepository as a primary-constructor parameter. Its two members use that parameter directly. GetAllAsync forwards includes and includeDeleted to GetAllAsync. GetByDocumentTypeIdAsync calls FindAllAsync and filters on DocumentTypeId matching and IsDeleted being false. Primary-constructor parameters are captured as mutable state, so nothing stops later code from reassigning them. The style also probably depends on a newer language version than some tooling or contributors expect. I'll replace it with a conventional constructor that assigns a private readonly _repository field, and point both members at that field. I'm not using something like a field initialised from the primary parameter, because that keeps the mixed style I'm trying to remove.

Dependency injection resolves by type, so the registrations should need no change, though that still needs a look. The same rewrite applies to the other Shared.DB services: UOM, Driver, LotType, Vehicle, BOM, ProductType, DocumentType, DocumentStatus, HandlingUnitType, EggProductionSystem and Series. It also applies to the Backoffice DocumentTypeDocumentStatusMappingService, which wraps IApiClient and exposes Hub through it. A test should pin down that GetAllAsync passes both arguments through unchanged. It should also check that GetByDocumentTypeIdAsync still filters on the given document type and excludes deleted mappings.